The custom buttons on this screen do not match what several customer configurations need. DRATATRO gets "Importer"/"Couper", but its users need "Livraison" and "Création par code barre", the same as FGPTACH, with barcode pallet creation behind the second button. The "Importer"/"Couper" pair belongs to a different customer. Several other customers are variants of an existing customer and should see that customer's buttons. Today they get none, or the wrong ones.

The `switch (CConfig.Custom)` chooses each OEM's two custom button labels through `CustomVisible`. Some branches also do more. SOLNOFEN renames `tabPage2` to "Anomalies" and clears `buttonCustom1.Image`. MELMEZA shows "Sortie"/"Découpe" only when `m_ModeData` is set and hides the buttons otherwise. DRATATRO currently sits alone on "Importer"/"Couper". That pair really belongs to GARDATRO, so I give the case to GARDATRO. I move DRATATRO next to FGPTACH, whose labels are "Livraison"/"Création par code barre". This ties into `F_CreateFromBarcodesDratatro`, whose `Set` used to throw `NotImplementedException` and now fills the product list and client combo. The new customers are variants, so I use fall-through cases instead of copying label calls. JALTARIO shares IXVIREN's case. SOLNOFEN_DESIGN shares SOLNOFEN's case, which means it also gets the "Anomalies" tab text and loses the button image. LA_FACTORY_PLEIN_AIR and GRASS_UNIVERSE share MELMEZA's case, including its `m_ModeData` condition. EVVADEX and BRAVEVIA share SOLVIMEX's case.

Labels alone do nothing if the click handlers route by OEM. Those handlers probably switch on `CConfig.Custom` as well, so they need a look. In particular, DRATATRO's second button must open the barcode form and no longer run the old cut action, and GARDATRO must reach the import/cut actions. A test should check each listed OEM's two labels and visibility. It should cover MELMEZA's group with `m_ModeData` both true and false, and confirm that SOLNOFEN_DESIGN gets the tab rename.